The audio device service sends its socket messages with message types written as inline string literals: "restart-audio-service-status", "device-status" and "available-devices". These names are scattered and easy to mistype. A typo would silently break the client that listens for them. The service should use the project's shared message type definitions in the socket server namespace so the names have a single source of truth. The wire values must stay exactly as they are today. While in the file, a few readability issues should be tidied: a field declaration split across two lines, redundant parentheses, and a lambda parameter named with a bare underscore.

Today the service builds its SocketMessage instances with hard-coded type strings in three places. When the audio service restart finishes, it sends a bool with "restart-audio-service-status". When the current device changes, it sends an AudioDevice with "device-status". When the device list changes, it sends a List of AudioDevice with "available-devices". Each of these is a separate literal. Nothing but convention keeps them in line with whatever the receiving side expects or with other senders of the same types.

The project has a MessageType definition in the MelleVo.Proctoring.SocketServer namespace. I plan to use it, which means adding that using directive. I need MessageType.RestartAudioServiceStatus, MessageType.DeviceStatus and MessageType.AvailableDevices. I still have to check that each resolves to exactly the literal it replaces, because the client matches on the string. I also need to check that SocketMessage's constructor accepts that member type directly. If MessageType is a class of string constants, this is trivially true. If it is an enum, the constructor or ToJson must serialize it to the same kebab-case text, and I have to confirm that before relying on it. I prefer the shared definition over a private constant set inside this service. A local copy would just move the duplication rather than remove it.

The cleanup pieces carry no behavioural weight. The _logger field declaration is split across two lines for no reason, so I'll join it. The TryAdd call has an extra pair of parentheses around the concatenated key. Dropping them doesn't change the key: it is still the lowercased VendorId followed by the lowercased DeviceId. TryAdd still keeps the first entry on a repeated key, as the comment says. In the unknown-devices projection, the lambda parameter is named _. That reads like a discard but is actually used six times, including inside nested FirstOrDefault lambdas, where the outer d is a different variable. Renaming it to device removes that confusion. I need to make sure the new name doesn't shadow anything in scope. The nested lambdas use d, so device is free.

Edge cases are limited. The message sending paths keep their existing shape. The restart status is awaited with the cancellation token. The device-status and available-devices sends still call AddMessageAsync(...).GetAwaiter() without awaiting. Devices is still assigned only after the available-devices message is queued. I'm not touching any of that ordering, and the early returns before the sends stay where they are. The fire-and-forget GetAwaiter pattern is questionable, but it's out of scope for a naming change, so I won't alter it here.

Nothing else in this file needs to change. Other senders elsewhere in the project may still use literals. That's worth a search, but it's not part of this edit.

A test should pin down the serialized JSON for each of the three messages. The type field must read exactly "restart-audio-service-status", "device-status" and "available-devices", with the payload unchanged. That guards against a mismatch between MessageType's values and the strings the client already depends on. A small test of the MappedAudioDevices key format, for example "AB" and "CD" giving "abcd", would confirm the parenthesis removal is neutral.